When I type a test point into the four-quadrant operating point box, it is accepted only if it is at least 1, whatever the trackbar's own lower limit is. The accepted range should follow the trackbar's real minimum and maximum, so that the box and the trackbar accept the same points.

At present the handler parses TXT_4QOPTestVal into a Single. It accepts the value only when it lies between a hard-coded 1 and TRK_4QOP.Maximum. It then floors the value into _4QOPTestPoint and sets the trackbar to match. The upper bound already reads from the trackbar, but the lower bound does not. If TRK_4QOP.Minimum is not 1, the text box and the trackbar disagree. Either a valid point is refused, or a value below the minimum is accepted and then pushed into a trackbar that cannot hold it. The fix is to use TRK_4QOP.Minimum as the lower bound so both limits come from the control. I also update the comment.

One edge case stays: because the value is floored, a fractional entry just above the minimum still lands on the minimum. Whatever sets Minimum should probably be checked. A test could enter the minimum, a value just below it and a fractional value, and check which are accepted and which trackbar value results.